Two test classes each carry their own private helper that captures what the game writes to the console while an action runs. SettingsTests has one called Logged, and GameOverTests has an identical one called Log. The copies can drift apart, and any new test class that needs to check logged output would have to write a third. I want one shared way to capture console output that every test can use. The assertions on logged messages, such as rating, leaderboard, share and quit, must keep behaving exactly as they do now.

Today SettingsTests defines a static Logged(Action) and GameOverTests defines a static Log(Action). Both do the same thing: save Console.Out, swap in a fresh StringWriter, run the action, restore the writer in a finally block, and return what was written. The tests then assert on strings such as "ASCSDK (not here): rating page", "Leaderboard (not here): not signed in", "Share sheet (not here): share text" and "ASCSDK: exit". Nothing is wrong with either copy. The trouble is simply that there are two of them.

Every test already builds a Session, so Session is the natural shared home for this. I'll move the helper there as a public static Logged, keeping the name and the comment from SettingsTests. I'll fully qualify System.IO.TextWriter and System.IO.StringWriter so it doesn't depend on which usings Session's file has. A separate utility class would add a type for one method. A base class for the tests would force inheritance on xUnit classes for no real gain.

The callers in SettingsTests (the rating, leaderboard/share and Escape tests) and the two share assertions in GameOverTests switch to Session.Logged. The private copies go away. SettingsTests may end up with unused System.IO usings, which is harmless but worth a look. The finally restore still matters: if GameHost.Tap throws, the console must not stay redirected for later tests. No new test is needed, because the existing assertions on logged text already cover the helper and should pass unchanged.